The canopy build class in the Canopy namespace no longer compiles against the current caching model and builder types. Many members of those types are properties, but this class still calls them as methods. A few values also go to the wrong member: the peak list becomes a loop flag, the tensioned rail curves land in the leading-panel brep slot, and the sample list is stored as a spacing value. The class should build again, and each computed value should reach the member that downstream code reads, so that the mesh builder, layout and unrolling steps see correct data.

Today the build path constructs `Result` as a plain `CanopyModel` and then drives `SweepBuilder`, `SectionModel`, `LayoutBuilder` and `UnrollingCommand` through call syntax such as `Result.RightEdge2(...)`, `pProfilesGen.Width(...)`, `gd.Breps()` and `Result.MiddleStrut2().IsBuilt()`. In the caching model, many of these are properties: `RightEdge2`, `TipCurve2`, `SupportCurves2`, `FoldCurves2`, `StrutCurves2`, `IsTensioned2`, `TrailingPanel2`, `Breps`, `Corners`, `IsMirrored`, `Height`. Calling a property like a method does not compile, so each site has to follow whatever shape the target member actually has.

I am not converting everything blindly. On `CanopyModel`, `LeftEdge2` and `LeadingPanelBreps2` are now getter/setter method pairs. `TrailingPanelBreps2(List<Brep>)` is a method that writes `TensionedPanelBreps2`. On the strut model, `IsBuilt()`, `Loft()`, `Scale`, `Offset`, `Thickness`, `Rows`, `Columns` and `Layers` are methods too. Those calls keep their method form. Everything else becomes a property read or assignment. Some members live in files I have not checked one by one: `SweepBuilder.Thickness`, `LayoutBuilder.ExtraPoints`, `UnrollingCommand.OriginX/SampleCount/GridColumns`, and `SectionModel.ExtraPoints`, `OutlineCurves` and `GuideCurves`. I still need to confirm their signatures before the class compiles.

I also qualify `Result` as `App.Caching.CanopyModel` at the field and at both constructors. Inside the `Canopy` namespace the bare name probably resolves to, or conflicts with, a different type. A using alias would also work, but full qualification at these three spots is explicit and touches nothing else.

The more important part is the mis-routed data. The swept builders currently get `IsLooped(parameters.Peaks())`. A peak list is not a loop flag, and the real loop flag is set later by `IsLooped(false/true)`, so the peaks belong in `Percentages`. In the tensioned branch, `new List<Curve>(pProfilesGen.Rails())` goes into `LeadingPanelBreps2`, which holds breps. Those rails are the tensioned curves, and `ApplyPartialUpdate`'s sibling reads them back through `Result.TensionedCurves2` into `MainRig2.CurveSequence`, so they must be stored there. In `BuildLayout`, `parameters.Samples()` goes into `Spacing`, but the layout builder wants it as `Parameters`.

There are edge cases I am not changing. `Result.MiddleStrut2` is dereferenced in `BuildLayout`, in the totals check and in the `flag3 || flag4` guard without a null check, the same as before, so behaviour stays as it is when the strut step is cancelled. The assignment to `IsTensioned2` depends on its `internal` setter being reachable from this assembly, which I should verify. The `flag`-gated blocks still assign `Tips` and `MainCurves` only when the canopy is tensioned, so `BuildLayout` receives whatever those hold otherwise.

A test should run a tensioned build and check four things. `Result.TensionedCurves2` should hold the front sweep's rails, `TensionedPanelBreps2` should hold the mid sweep's solids, and `SupportCurves2` should hold the mid sweep's rails. Both sweep builders should report `Percentages` equal to `parameters.Peaks()`, while `IsLooped` stays false for the front sweep and true for the mid sweep. A separate test should check that `LayoutBuilder.Parameters` equals `parameters.Samples()` after `BuildLayout`. The mesh builder's `useSweep` path should also pick up `TrailingPanel2` and its segments after the build.